The new "Mapa" host tab adds several text inputs, including the balance and phase fields. With the current text field helper, every caller has to pass a maximum length even when an ordinary short limit is fine. Most callers should be able to leave the limit out, and existing callers must keep working as they do.

Right now `RuntimeSupport.TextField(string id, string value, int maxLength, params GUILayoutOption[] options)` makes `maxLength` mandatory. It names the next control "RepoGeral_Text_" plus the id, so focus can be checked or set by that name. The new `WorldTools` class has inputs such as `balanceText` and `phaseText`. Spelling out a length at each of those call sites is noise when a common limit would cover them. I'll give `maxLength` a default of 40. Callers that pass an explicit value behave exactly as before, so the change is purely additive.

One subtlety: with a params array after an optional int, a call can only send layout options if it also passes a length first. So anyone who wants width options still has to state the limit, and any option-only call needs its own look. I'll also check that 40 is enough for the balance field, since its maximum is 100000000. A test should confirm that omitting the limit caps input at 40 and that explicit limits still apply.